The catch-result window's animation code names the coroutine helpers by their full namespace path, PRIDALIN.DQ2.Utils.Coroutines, on every Tint, Fade and Move call. One yield also wraps its expression in needless parentheses. The long prefixes bury the arguments that matter (targets, colours, durations, curves) and make the intro, pulse and close sequences hard to scan. This is part of a wider tidy-up of the codebase. I want these calls shortened to read naturally, with no change to what the window does or to the order and timing of its animations.

Right now every Tint, Fade and Move call in this window goes through PRIDALIN.DQ2.Utils.Coroutines. That covers the new-best pulse loop, the overlay and light-burst fades, the hook drop, the content slide-in, and the fades and slide-out in the close path. The class itself already sits in namespace PRIDALIN.DQ2, so most of that prefix is noise. In the admiringCatch loop, the total-size tint is also written as yield return followed by a parenthesised expression. The parentheses do nothing. That loop starts the NewBestLabel tint with Game.StartCR and then waits only on the TotalSizeLabel tint, so the total's tint sets the pace.

There is no behavioural problem. The issue is readability: each line is dominated by the qualifier rather than by its arguments. Other files are getting the same kind of cleanup, such as inline out variables in TryGetValue calls and a using for System.Collections.Generic in place of fully qualified List types. This file should match that style.

I will write the calls as plain Coroutines.Tint, Coroutines.Fade and Coroutines.Move and drop the redundant parentheses around the yielded tint. For the short name to resolve, the file must import PRIDALIN.DQ2.Utils. I still need to check the using directives at the top of the file and add one if it is missing. I could add a using alias instead, but a normal using directive is simpler and matches how List is handled elsewhere. Trimming the prefix to Utils.Coroutines is another option, but it would leave a half-qualified form that serves no purpose.

The edge case to watch is name resolution. If the PRIDALIN.DQ2 namespace, the window class, or a base class exposes anything called Coroutines, the short name would bind to that instead of the Utils helper. It would then either fail to compile or, worse, pick up overloads with the same shape. I'll search the project for other Coroutines symbols before committing. The overloads in use must also stay the same: Tint takes a label, two colours, a rate and a curve; Fade takes a sprite and two alphas with a duration; Move takes a transform, two positions, a time and an optional curve. Only the qualifier changes, so overload selection should not shift.

I'll deliberately leave everything else in these methods alone. That includes the mix of Game.StartCR and StartCoroutine, the differing casings Game.def and Game.Def, and the odd indentation in the close path. Changing any of those could alter behaviour or belongs in a separate review, and this pass is meant to be purely cosmetic.

For verification, the main check is that the project compiles and that the window behaves exactly as before. The overlay should fade to 0.75 while the hook drops. The content should move in only after the hook finishes. Then the light burst should fade in over POP_TIME. The new-best pulse should keep cycling while admiringCatch holds. On close, the content should slide out from its current localPosition, so closing mid-intro does not jump. A play-mode test that opens and closes the window and checks these orderings would guard against the short name ever resolving to the wrong type.